Searching a view by Id with a leading dot followed by non-numeric text, for example ".abc", makes the query builder throw instead of returning results. Such a search should simply match no rows, consistently across all the search views, so a typo never produces an error.

Today the '.' branch of the search switch converts everything after the dot with Convert.ToInt32, so any non-integer text throws a FormatException out of the where-clause builder. It also re-slices valorBusqueda even though valorBusquedaSinHead already holds that remainder. The same pattern appears in the other search views, so I'm fixing them together. A bare dot with nothing after it already skips the branch and is left alone.

Instead of catching the exception, I parse valorBusquedaSinHead with int.TryParse. On failure I set where to "false", which yields an always-false condition. I add no parameter, so nothing is left dangling at @0. On success, id is added and "pai.Id = @0" is used as before. Tests should check that ".abc" gives "false" with an empty parameter list, that ".7" still gives "pai.Id = @0" with 7, and that "." alone still adds no condition.